TextButton currently decides how every text button looks and where it can be clicked: it draws its text with the sprite batch and measures the font for the hit area, and ShadowTextButton builds its shadow on top of that. Concrete button kinds cannot choose their own drawing or click area without working around this. TextButton should become a plain base that only keeps the per-state scale and colour data and the state and scale updates. Each concrete text button should then fully own how it is drawn and which area counts as a click.

Today TextButton does three jobs. It keeps the per-GUIButtonState tables sizeScale and colors, and Update sets Scale from the current state. It draws: Render picks the state colour, or gray when disabled, multiplies scale by GetScaleFactor and calls DrawString at a position from GetTextPos. It hit-tests: PointInButton measures the text and places that rectangle with GetTopLeft, using the unhidden pos and honouring Center and TopRight. ShadowTextButton then overrides Render to draw a copy in shadowColor, offset by shadowDisplacement, before calling base.Render. So the look and the click area are fixed in the base, and every subclass inherits them.

I want TextButton to keep only the state and scale bookkeeping. That means taking Render, PointInButton, GetTextPos and GetTopLeft out of it, along with the Font accessor. ShadowTextButton's Render goes too, because it relied on GetTextPos and base.Render. ShadowTextButton stays as a holder of shadowColor and shadowDisplacement, and its summary now says subclasses draw the shadow first and the text on top. I could have left Render virtual with the current body as a default. But then subclasses would silently inherit sprite-batch drawing and a measured-text hit area that may not match what they draw. Leaving both to the subclasses makes each concrete button state its own behaviour.

Several things need a look. Both classes stay non-abstract, so I have to check what Button does when Render and PointInButton are not overridden. If those members are abstract there, this will not compile until the classes are marked abstract. If they have defaults, a plain TextButton may draw nothing or never register a click. Every place that creates a TextButton or ShadowTextButton directly, or reads its Font property, needs a check. The Center and TopRight offsets and the hiding offset have to be rebuilt wherever drawing now happens.

A test should pin down several points for a concrete subclass. Update still sets Scale from sizeScale for idle, focused and pressed. A disabled button still draws gray. The click area still follows Center and TopRight placement, ignores the hiding offset, and excludes the right and bottom edges.